The hovercraft enemy's script still carries leftover noise. It has an unused `using GlobalEnums` import. Its calls to the ScorePool constructor and to `os.LimitSmoothTo` are written with named arguments (inSmoothing:, inCurVal:, inNewVal:, inValRange:, main:, inScore:, inPopup:). The rest of the enemy code uses plain positional calls. Please bring this file into line so it reads like its siblings. Behaviour must not change.

EnemyHovercraft builds its ScorePool from main, the start health rounded down to a multiple of 10, and ShowScorePopup. It smooths y toward toY with LimitSmoothTo(0.5, y, toY, 50) while idle. In DoRun it smooths x toward the clamped toX with moveSpeed and a range of 80. Every one of these calls spells out parameter names. Every argument is already in declaration order, so the names add only length. I also believe nothing in this file refers to a GlobalEnums type, so that import can go. I still need a compile check to make sure no enum from that namespace is used elsewhere in the class.

I'm choosing a purely cosmetic rewrite: the same values in the same order, positional. The only risk is argument order. If a named call had reordered parameters, dropping the names would silently swap them. The smoothing factor, current value, new value and range must keep exactly that order, and so must main, score and popup in the ScorePool call. Since no value moves, the order holds. A test should pin down unchanged results: the score pool value for a health such as 347 should still give 340. The hovercraft should still ease toward the same x and y targets at the same rates. It should also still keep within 150 units of its spawn x.